During the downtown flight animation, taps are supposed to be locked out, yet the top HUD bar (for example the gems purchase button) can still be tapped mid-flight. It can open a screen over the animation. While touches are off, a tap on the top bar should do nothing.

In the flight test, tapping the airport entrance starts the flight, sets gtUIManager.AllowTouches to false and leaves cash unchanged. But the top HUD is probably not routed through that touch gate, so its buttons such as OpenGemsIAPScreen still respond. The test never turns the top HUD on (setv show_top_hud 1), so it never exercised this. The likely fix is to have the top HUD tap path check AllowTouches, as other UI elements do, instead of special-casing the flight scene. That way any other lockout covers the HUD as well. I still need to look at which HUD handlers bypass the manager.

The test turns on show_top_hud before the flight and taps TopHUD.OpenGemsIAPScreen mid-flight. It asserts that the reply starts with "Touches are off" and that look reports "screen: none", so no IAP screen opened. The existing check that cash is unchanged and the finish of the animation stay as they are.